The Android renderer for the gradient button stops compiling because the button's orientation enum member now has a PascalCase name. The renderer still refers to the old lowercase member. It needs to match again so horizontal gradients keep running left to right, and it carries an unused AppCompat import that should go.

The renderer reads `btn.GradientOrientation` and compares it against `CRGradientButton.GradientOrientationStates.horizontal`. If it matches, it builds the `GradientDrawable` with `Orientation.LeftRight`. Any other value gives `TopBottom`. The enum in the shared controls has probably been renamed to .NET-style PascalCase, with `Horizontal` as the member. That leaves this reference broken. The simplest fix is to point the comparison at `Horizontal` and leave the ternary's logic alone. Reintroducing a lowercase alias in the enum would keep the old inconsistent naming and confuse callers. The fallback to `TopBottom` for every non-horizontal value stays the same.

I'm also dropping the `AndroidX.AppCompat.Widget` using, which appears unused here. I still need to check that nothing else in the file relied on it. Other code that names the old lowercase members, such as XAML or other renderers, probably needs the same rename. A test should pin down that Horizontal yields LeftRight and every other state yields TopBottom.